The admin groups page fails badly in three cases. If the saved servers cannot be read while the page opens, the error escapes and nothing tells the user. If a group's subgroups fail to load, the group stays in its loading state with no message. And quickly switching between groups can leave the members or roles of an earlier group showing. Each of these failures should be visible, and the details should always match the group that is selected.

Today InitializeAndLoadAsync calls _context.InitializeAsync without any guard, and the same applies to setting SelectedServer, LoadProvider and LoadGroupsAsync. If the context throws, the exception leaves the method before the splitter position loads, and Error is never set. I want to wrap that first block in a try/catch. The catch sets Error to "Failed to load groups: " plus the message and calls NotifyChanged. Because the splitter code comes after the block, it still runs. The sibling admin pages guard their context initialization in the same spirit, so this keeps them aligned.

In the child-loading path, the catch only writes to the console. The placeholder child stays in place, so the group looks like it is loading forever. I'll set item.Children to an empty list, set Error to "Failed to load subgroups: ..." and notify.

The selection handler assigns GroupMembers and GroupRoles straight from the awaited calls, so a slow reply for an earlier group can overwrite the current one. A load counter, like the one used on the roles and users pages, would also work. But comparing SelectedGroup to group after each await is simpler here, because the selection itself is the key. Tests should cover three things. An initialize that throws should set Error and still load the splitter. A failing child fetch should leave Children empty. And replies that arrive out of order should never leave the data of a group that is no longer selected.